Several parameter and field names in the dinosaur collision script are unclear or misspelled. The AudioClip parameter of AddSound is called "aa", and CheckDataObj takes a "TickObk". Names like these make the code harder to read and search. They should be renamed to clear, correctly spelled names. Behaviour must not change: the same sounds play and the same task labels appear.

In DinoCollider, AddSound attaches a new AudioSource to the object, assigns the clip passed as "aa", and plays it. CheckDataObj tests "TickObk" for null. It then turns the text green with "Task Completed" when remainCount is at least mainCount, or rewrites the label otherwise. Neither name says what the value is, and "TickObk" looks like a typo for TickObj. I'm renaming them to clip and TickObj. This is part of a wider naming cleanup that also covers BulletCount in the bullet generator and the delay local and slide-distance field in the upgrade page.

These are parameter names, so the rename stays inside each method body. Callers pass arguments by position, so nothing else needs to change, unless some call uses named arguments; that is worth a quick search. I'm keeping the rename mechanical and not touching logic. AddSound still stacks a new source on every call, and CheckDataObj keeps its null check on TickObj and its comparisons. It compiles if every reference is updated. A test would only need to confirm that the same clip plays and that the task label text and colour are unchanged at the boundary where remainCount equals mainCount.